The blinking tutorial arrow behaviour (flashit) only works on images that start fully opaque or fully transparent. An image starting at a partial alpha, such as 0.5, should still blink: go fully visible at once, then alternate with invisible on the same half-second rhythm.

An image at the default alpha of 1 goes to 0 on the first step and back to 1 after half a second. That looks like a toggle that flips between exactly 0 and 1. With an in-between alpha, a check like that probably matches neither case, so the image would freeze or drift instead of blinking. I don't want to rely on exact float equality with 0 or 1. My plan is to decide the next state from whether the image is currently fully visible. Anything not at 1 then counts as hidden, so the next tick makes it fully visible. After that it falls into the normal 1↔0 cycle.

The edge to pin is the partial start. I'll extend the existing tutorial UI test with a second Image at alpha 0.5 carrying flashit. It should read 1 right after the first step and 0 after another 0.5 s. Running it alongside the opaque arrow also checks that the original image's cycle of 0, then 1, then 0 at 1.02 s stays unchanged.